The managed code that copies function objectives, fills and reads the unit-system export dialog, and looks up entries in MFC string arrays no longer builds against the native type declarations. Its references to the string-slot type `ChangeInfo` do not resolve under the bare name, so the whole module fails to compile. The references should name the type as it is now declared, so the project builds again. Runtime behaviour must not change: the same offsets are copied, the same list-box messages are sent, and out-of-range indices still throw as they do today.

Today this code treats several native fields as `ChangeInfo` string slots. `CopyFunctionObjective` copies the ints at offsets 0, 8, 12 and 16 directly. It hands the slots at 4, 20, 24, 28, 32 and 36 to `acca`, and it copies the byte at 40. The export dialog casts offset 168 to a `ChangeInfo*` and passes it to `adju` along with the list-box selection. The population loop casts `index * 4` plus the array's data pointer to `ChangeInfo*` and passes it to `acbq` to get each unit-system name. `GetStringArrayElement` returns a `ChangeInfo*` after it checks `nIndex >= 0 && nIndex < count`. The count is read at offset 8 of the array. Every one of these uses the unqualified name.

The native types now come from a shared declarations file that groups MFC, ATL, STL and the application's own classes. `ChangeInfo` probably lives under an `ATL` scope there, so the bare name no longer binds to anything. I can see other files already take the same route: the series-constraint teardown calls `DestroyChangeInfo((ATL.ChangeInfo*)...)`, and `OnSeriesGraphChanged` passes `(ATL.ChangeInfo*)` to `adpj`. So the type to use here is `ATL.ChangeInfo`.

I could add a `using` alias for the file or a top-level `ChangeInfo` wrapper. I prefer to write the qualified name at each cast. A second top-level name risks two types for one native layout, and the extern signatures would no longer line up with what callers pass. An alias only hides the scope in one file while the sibling files spell it out. Qualifying every use keeps this file consistent with the others and makes plain which declaration is meant.

The change is purely nominal. Every offset is computed as an integer before the cast, so the declared size of the struct never enters the arithmetic. The copy order and the byte-width copy at offset 40 stay the same. The dialog path is also unchanged: it still reads the selection with message 392 and appends names with message 384. The out-of-range branch in `GetStringArrayElement` still calls `AfxThrowInvalidArgException` and returns null. The population loop still throws from its own branch. The return type of `GetStringArrayElement` changes, so every caller that stores or forwards its result must use `ATL.ChangeInfo*` as well. I still need to check the extern declarations of `acca`, `adju` and `acbq`, and any other remaining bare `ChangeInfo` references, so the whole project agrees on one type.

The main check is that the project compiles with no unresolved or ambiguous `ChangeInfo`. Beyond that, a test should pin down three things. First, `CopyFunctionObjective` reproduces the plain fields and passes the same slot addresses to `acca`. Second, `GetStringArrayElement` returns the slot at `data + 4 * index` for an in-range index, for example `data + 12` for index 3. Third, it throws for -1 and for an index equal to the count.